The reset confirmation popup shows four option buttons, but their labels come from the wrong text entries, so the captions don't match the choices they trigger. Each of the four buttons should show its own option label, in every language.

For each i from 0 to 3, the popup builds a CtrlButton at px + 22, py + 25 + i * 65. Its caption is def.getString(defText.Type.RESET_CONFIRM_TR + i), and its notify ID is 1 + i. RESET_CONFIRM_TR is probably the entry for the popup's prompt text. If so, the first button shows the prompt, and the rest pick up whatever entries happen to follow in the enum. The notify-ID mapping to options 0..3 is fine; only the label lookup is off.

I'll give the button labels their own contiguous block of four entries in defText.Type, starting at a dedicated base, RESET_TR_BTN0. The loop's offset arithmetic can stay. I could use RESET_CONFIRM_TR + 1 + i instead, but that still depends on unrelated enum ordering and would mislabel silently if an entry is inserted. A named base makes the intent clear.

Outside this class, the four entries must be added in order to the enum and to every language's string table, so no index falls short. The comment above the loop should name the new base. A test should check that button i shows label i, and that its notify ID is still 1 + i.